Several local names in the DataEntities code are misspelled. The component-listing query builder is called "comandBuilder", and elsewhere "seperator" is used. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

The method that loads all SystemComponent rows builds its SQL in a StringBuilder named comandBuilder. It appends "SELECT * " and "FROM SystemComponent" and passes the result to DataManager.ExecuteSelect<SystemComponentEntity> with a null parameter dictionary and a null transaction. The only problem is the misspelled local name. I am renaming it to commandBuilder everywhere it appears: the declaration, both Append calls, and the ToString passed to ExecuteSelect. The query text and the call stay exactly the same.

The same cleanup covers the "seperator" spellings in the CSV export and in ToStringFormat. ToStringFormat is public, so renaming its parameter could break any caller that passes it by name. Those call sites probably still need a look. Nothing new needs a test beyond checking that the build compiles and the existing tests still pass. The selected components should be unchanged.